The owner can already see store data in the cloud portal, but nothing they change there reaches the store. A product rename, a price or title update, or a request that a settings section follow head office is never picked up. The store's cloud sync should bring these changes in, apply them when the store's copy has not moved on, and hold them as conflicts for the cashier to resolve when it has. The portal should then see whether each change was applied, conflicted or resolved, so the owner is not left guessing.

Today the store's cloud sync is push-only in practice. It sends outbox events, counts `Sent` and `Acknowledged`, and there is a `cloud/changes` list with a `resolve` endpoint that answers 404 for an unknown id. There is no path that turns an owner's edit in the portal into a change to a local product or setting. The data model for inbound changes and resolution seems to be there. What is missing is the pull side, the rules for applying each change, and reporting the result back to the cloud.

I plan to have each sync pass fetch pending portal changes for the branch and count them as `Received`. Each change is then handled by its kind. `product.edit` and `product.update` carry a `productId` and a `baseVersion`. If the base version matches the product's current version, I apply the new title and, for `product.update`, any unit prices. If it does not match, the local product has been edited since the owner looked at it, so I record the change as a conflict and leave the product untouched. I considered simply letting the last writer win, but that would quietly overwrite a cashier's edit. Comparing versions uses the optimistic-concurrency `Version` that products already carry, so it fits the existing model. `settings.inherit` with mode `follow` makes the named section follow the cloud values. The store can still take the section back with `settings/inheritance/{key}/own`.

Resolving a conflict with "cloud" has to actually apply the cloud payload at that point. It must bump the product version exactly once from the locally edited version, and it sets the change status to `resolved_cloud`. The verdict for every change (applied, conflict, resolved_cloud) has to travel back to the cloud on a later sync, so the portal can show a `result.status` for each change id. Reporting a resolution therefore happens on the next sync pass, not at the moment of resolving, which is why the test syncs again before checking.

Other pieces also need work. The `CloudStandIn` fixture needs a `portal/changes` POST that queues a change and returns a `CloudChangeDto` with its id, and a GET by id that shows the result. It also needs whatever endpoint the store polls and the endpoint it posts verdicts to. The store's `cloud/changes` list needs a `status` filter, because applied changes now stay in the list as history. That is also why the existing pairing test, which expects an empty list, has to ask for `status=conflict`. Without the filter it would start failing once anything is received.

For edge cases, I need to make sure a change that conflicts is not applied again and not counted again on later syncs. Resolving must still work after the product has moved on further, since it uses the cloud values as they stand. A price entry that refers to a unit id the product no longer has probably needs its own handling. The `subject` field looks like a display label for the conflict list, so I will store it but not use it to match anything.

The test should cover the whole flow end to end. A clean edit must be received (count of 1), applied, and reported as `applied`. A stale update must become the single conflict, leave the local title in place, and report `conflict`. Resolving to cloud must set the cloud title and the 270 price at exactly `local.Version + 1`, and must later report `resolved_cloud`. A settings follow request must show the section as `follows`, and the store taking it back must show `own`.